The recurring and one-time billing paths in BillExecution no longer line up with the shared schema. They refer to assigned-item date fields and zero-cost billing policy values by names the schema no longer uses, so this part of the billing run does not build against the current schema. The billing behaviour should stay exactly as it is: same filtering by install and delete dates, same zero-cost policy checks. Only the references should follow the schema's current field and enum names, so billing builds and reads the right columns and policy values again.

This part of BillExecution decides which charges get a one-time row, which get a recurring row, and which assigned items go into the recurring billing query. Each decision refers to the schema. The zero-cost checks compare the charge's ZeroCostBillingPolicy, or the value from ResolveZeroCostBillingPolicy, against ZeroCostBillingPolicy.ZeroCharge or ZeroChargeRecurring. The recurring select and its WHERE clause use EquipmentServiceAssignedItem.Fields.StartDate and Fields.EndDate. Those names no longer match the schema, which now calls the dates Install_Date and Delete_Date and the policies Bill_as_One_Time_Charge and Bill_as_Recurring_Charge.

So the cause is naming drift, not faulty logic. The meaning holds up. Install_Date is when an item starts being billable, so the "<= BillToDate" test still says the item must be installed by the end of the bill period. Delete_Date is when billing for it ends. I'll point every reference at the current names and leave each comparison, operator and DbType as it is. I could add aliases or shim constants under the old names, but that would keep two vocabularies alive and hide future drift. Using the schema's own names directly is simpler and matches how the rest of the code refers to the schema.

The end-date group needs care. It is an OR of three conditions: the end date differs from NextBillingDate, the end date IS NULL, or NextBillingDate IS NULL. The two null branches exist because "<>" against a null is never true. All the end-date references in that group must move to Delete_Date together. That includes fnEndDate, which passes an extra True argument whose meaning is unclear, and the plain reference in the IS NULL item. If only some of them move, the group would compare one column and null-check another, and items with no delete date could drop out. The column list in the SELECT must also use the same two fields, so whatever reads the result by column name later still finds them. That reader is probably keyed on the schema field name, so it should come along once the name changes, but I'll check.

The policy checks work in three places. In the one-time overload, a zero one-time cost with a zero recurring cost is billed only under Bill_as_One_Time_Charge. In the overload that looks only at recurring cost, a zero recurring cost needs Bill_as_Recurring_Charge. In the other recurring overload, a zero recurring cost needs a zero one-time cost and Bill_as_Recurring_Charge. I need to map each old value onto the right new one: ZeroCharge to the one-time policy, ZeroChargeRecurring to the recurring one. Swapping them would still compile and would quietly bill zero-cost items on the wrong path. The nearby comments still mention the ZeroChargeRecurring policy, so they should probably be reworded to match.

Other billing files seem to have the same kind of drift, for example the rollback request status and the billed-history date fields. Toll-ticket code may too. Those probably need the same treatment before the project builds, and I'll check each one rather than assume the mapping is always one-to-one.

Tests should pin down behaviour at the boundaries. An item installed exactly on BillToDate is included, and one installed the day after is not. An item with no delete date is included. An item whose delete date equals its next billing date is excluded. Zero-cost charges under each policy should produce rows only on the matching one-time or recurring path.